The shared test board setup fills the background with cubes of all four colours. A test that places a few cubes of colour 3 or 4 can therefore have them join background cubes of the same colour, which makes group sizes and goal counts hard to predict. The background should use only colours 1 and 2, with no two adjacent cubes matching, so that any placed colour-3 or colour-4 cubes are the only ones of their colour on the board.

Right now `Board` fills every cell with "Move_Block" + ((i + 2 * j) % 4 + 1). Horizontal neighbours differ by 2 mod 4 and vertical ones by 1, so no two adjacent cubes match. But all four colours show up in the background. A Move_Block3 placed at (3,3), for example, sits next to a background Move_Block3 at (4,3). So a placed group can quietly grow, and tapping it changes goal progress by more than the test intends. The new board tests place colours 3 and 4 and assert exact group sizes, goal counts and specials.

I'll switch the fill to a two-colour checkerboard, (i + j) % 2 + 1. Adjacent cells always differ in parity, so the bare board still has no group, which the shuffle test relies on. Colours 3 and 4 never appear in the background, so placed cubes group only with each other. I also need to update the summary comment. Tests should check that a placed colour-3 group counts only the connected placed cells.